On the membership setup form, the adults grid for a membership's members removes a person as soon as their row is clicked anywhere, not only on the Remove column. A stray click on a name or another cell drops a member from the membership and deletes the membership-person link on the server. Clicking a member's row outside the Remove column should leave them on the membership. Clicking the Remove column should still remove them. This keeps users from losing members by accident, and a regression test should hold it in place.

The summary on the test I'm adding says it plainly: today any click on a member's row in the adults grid removes that person. The cell-click handling behind "GridAdults" probably reacts to the row and does not check which column the mouse event carries. The fix belongs in the form's click handling, which I still need to look at. The handler should act only when the clicked column is the Remove column, keyed off the event's column index rather than off the selected row. Gating on the Remove column keeps the current way of removing members. A confirmation prompt would annoy users on every deliberate removal, so I'm not adding one.

For the test I set up a membership with Adults set to 2 and an extra person, Tom Reyes with Fk_Person 42, linked through personMembershipPersons. After loading, bsAdults holds two rows. I reach the DataGridView inside the grid control and invoke the protected OnCellMouseClick through reflection. That is the same path a real mouse click takes, and it lets me pick the column, either the first visible column whose header is "Remove" or the first visible one whose header is not.

The test has two halves. A non-Remove click on row 1 should do nothing. I pump for up to 2000 ms waiting for the count to drop to one, swallow the timeout, and assert the count is still 2. Then a click on the Remove column must bring the count to one. After the UI work finishes, the server's personMembershipPersons store must be empty, which proves the Remove click still persists the deletion. Row index 1 is the added person; the fixture's own member is presumably row 0 and has no link row of its own. The header matching assumes "Remove" is the exact caption, so that needs checking against the form.